Several identifiers in the game scripts are misspelled: touchLenght, RetuenLocalPositionX and DamegeHP in the input and player code, and others in the enemy, effect and game-system scripts. They make the code harder to read and search. Fix the spellings without changing any behaviour.

In this file, InputManager has a private float named touchLenght, and Player has a public method RetuenLocalPositionX that returns transform.localPosition.x. Player also has a private DamegeHP, which is called from within Player after a hit. These names are just typos. I rename them to touchLength, ReturnLocalPositionX and DamageHP. The bodies stay the same, so nothing about how the game runs changes.

DamageHP and touchLength are private, so only their own class has to follow. ReturnLocalPositionX is public, so every caller has to change too. GameSystem's CheckNecessaryGenenationGround calls it, so I update that call and also fix the names of that method and its jusgeX field. While I'm at it, I fix the misspelled fields in Enemy and ZangekiEffect. None of the renamed fields has [SerializeField]. Probably no scene data refers to them, but it is worth checking. There is no logic to test. A clean compile, with no leftover old names anywhere in the project, is the thing to confirm.